The level-generation script for this game mode is hard to read and maintain. Its two parsed data tables are called `Array` and `Array1`, which says nothing about what they hold, and the first collides visually with `System.Array`. A Vector3 holding the screen's right edge in world space is called `count`. Parsing uses throwaway names like `t1`–`t4`, and calls are cluttered with redundant casts, parentheses and `UnityEngine.Object.` qualifiers. I want the script to read clearly without changing anything the player sees: same parsing, same spawn positions, same randomness.

The script loads two text assets in `TextLoad`. The "custom" asset is split into rows on carriage returns and into cells on commas, giving per-level numbers. The "monster" asset is split on carriage returns and then on pipes, giving per-level monster lists. `DateBase` then uses `MainInfro.Custom - 1` to pick a row from each. The first row fills `MainLo`. The second row's four cells are split on commas into `MonClass`, `FlyClass`, `MonQQ` and `FlyQQ`. The two tables are stored in fields called `Array` and `Array1`, and the four cell strings go into locals `t1` through `t4`. A reader has to trace the load code to learn that `t3` becomes `MonQQ`. I'll name the tables after their source assets and the locals after the arrays they fill. I'll do the same for the loader's `dataText1` and `rows1`.

`count` holds `ScreenToWorldPoint` of the screen's bottom-right corner. It is used for `LoclCount` and for the boss's spawn x. The name suggests an integer tally, so I'll call it `screenPos`. In the gap-generation branch there is a random local named `NoFall`. It sits right next to `MainUi.isNoFall` and means something unrelated, since it only decides whether an obstacle appears over a gap. I'll rename it after the obstacle array it gates. All of these are private fields or locals, so the renames stay inside this class. I still need to search every method for remaining uses of `Array`, `Array1` and `count`, though the compiler will flag any I miss.

The rest is syntactic noise. The class derives from MonoBehaviour, so an unqualified `Instantiate` or `Destroy` resolves to the same inherited `Object` static. The `UnityEngine.Object.` and `UnityEngine.GameObject.` prefixes add nothing. Casts like `(GameObject)(Resources.Load(...))` lose nothing when the extra parentheses go, because invocation binds tighter than a cast. I'm deliberately keeping the explicit casts rather than switching to generic `Resources.Load<T>` or `as`. That would mix an API change into a rename pass, and `as` would turn a failed cast into a null.

I need to read the precedence-sensitive spots exactly. `LoclCount = (int)screenPos.x*2` still truncates x first and then doubles it, as before. Dropping the `(float)` on `Screen.width` is fine because the int converts implicitly to the same float argument. `(Sp)/2f` becomes `Sp/2f`, which is the same value. In the coin loop, `((gd[i])[j]) == 1` becomes `gd[i][j] == 1`, and the coin coordinates lose only their wrapping parentheses. In `DateBase` the four parse loops keep their order and assign the same targets. They must still run after `TextLoad` in `Start`, and that order is unchanged.

Other scripts are getting the same treatment, but nothing else depends on these names. `MainSc05` drops its `Object.` qualifiers. `CustomUi`, `LR_SC` and `MainInfro.MonNum` rename vague locals. `Lxg_Sc` drops a redundant `as GameObject` after an explicit cast. `MonNum` is called here unchanged, so its local renames don't affect this file.

There is no behaviour to add, so a test should pin down that nothing moved. Given fixed "custom" and "monster" assets and a chosen `MainInfro.Custom`, `MainLo`, `MonClass`, `FlyClass`, `MonQQ` and `FlyQQ` should hold the same integers as before. `LoclCount` and the boss's spawn x should match for a given screen width. Beyond that, a clean compile and a play-through of each scene showing the same ground, obstacles, coins and boss is the practical check.